Three UI interactable classes — the door one, a spell-target one and a spell-casting one — each carry an identical private copy of the "current local turn hero" lookup. Any fix to that logic then has to be made three times, and the copies can drift apart. The goal is one shared definition that all of them use, with no change in behaviour.

Right now each of these classes has its own private static GetLocalTurnHero. It finds the TurnManager and returns null when there is no manager, when it isn't a player turn, or when the turn's HeroGameObject is null. Otherwise it fetches the HeroController and returns it only when the hero is non-null and hasAuthority. Each file also imports the turnmanagement namespace just for this helper.

All three derive from the same interactable base in com.ixvoto.gameplay.ui, which already has the Process* virtual hooks. So I'll move the method there as protected static, with the body unchanged, and add the characters and turnmanagement usings to the base. I prefer the base over a separate static utility because every caller is already a subclass and FindObjectOfType is available there. Then I delete the three copies and their now-unused turnmanagement imports. The characters import stays in the subclasses because they still use HeroController or related types. Before moving the helper I'll check that no subclass needs a different variant.

Callers like the door's ProcessClicked still dereference the result without a null check. That behaviour doesn't change, and I'll leave it alone here. A test should confirm that the shared helper returns null for a non-player turn, for a null hero object, and for a hero without authority, and returns the hero otherwise.